Each scene builder keeps its own private copies of the small construction helpers, such as the text label and the slider with its knob. It also reaches into the prefab builder for child objects. These copies drift apart and add clutter. The records scenes should use the one shared set of builders that every scene uses, with no local duplicates.

Right now RecordsScenes defines two private helpers of its own. Text puts a SpriteText on a child at the origin. Slider makes a UISlider whose knob is a UIButton child. Both call Prefabs.Child, and so does the car anchor setup for the viewer. The other scene builders have their own variants of the same helpers, and the race HUD's Text even takes extra arguments. That duplication is the reason for a shared static Build class.

I will pull Build in with a using static directive and drop the local Text and Slider. The shared Text defaults to empty text with no art. The shared Slider adds the knob by default. So callers that rely on the defaults still get a SpriteText child and a slider with a UIButton knob. I should still check that nothing in this file depended on a difference between the two versions. The shared Text now sets an empty string, which is probably harmless. The CarAnchor call becomes a plain Child with the same local position (0, 0, 10). Prefabs.Child is probably no longer needed once the other scene files are moved over too, but that still needs a look across the project. A test should confirm that the records scene still has the car anchor at that position, and that its labels and sliders keep their names and knob children.